The import/recalculation routine in FormVALREREL310 now runs off the UI thread, and it still touches controls directly. It sets the form's wait cursor, the ListView1 column captions (the month heading, the Payment/Interest/N/A captions, and the deferral/"Deferral" heading), the visibility of Label1, and the enabled state of the F2/F3 menu items. These direct touches can throw cross-thread exceptions or behave unpredictably. Every one of these UI updates should take place safely on the form's thread, and the results on screen should stay the same. The sibling forms (141, 501Retro, 502Retro) need the same treatment.

The routine mixes calculation with direct control updates. It sets Me.Cursor to the wait cursor at the start. It writes ListView1.Columns.Item(3).Text twice from modfunGetAlphaMonthTickYear(sCalcDate). On the first pass it rewrites columns 6 and 7 to "Payment" and "Interest" when bmFASBLoanFeesAreInsteadPrincipal is set. On the second pass it replaces column 3 with the sprior range text when iSecondPeriodMonths > 1, and it sets column 7 to "N/A", or to "Interest" for a one-month period. Later in the record loop it writes column 2 with smustadd, or with "Deferral" under bmMarketing. It shows Label1, brings it to the front and refreshes it, and it enables mMenuF2 and mMenuF3. Items already go through ModInvokeDelegates.ModInvokeListViewAddItem, so part of this path was already marshalled. The control-property writes were not.

The cause is that these writes assume the UI thread. Once the routine runs in the background, a column header, a Cursor assignment or a menu Enabled change made from a worker thread is a cross-thread access. Depending on the control, it throws or silently misbehaves. ListView column headers, Label.Refresh and menu items all belong to the form's thread.

ModInvokeDelegates already exists and the list adds use it, so I'll route each of these writes through ModInvokeDelegates.ModInvokeFormStep(Me, Sub() ...). I could restructure the routine to collect header strings and apply them once on completion, but that changes when the user sees the headings and risks missing an early-exit path. Wrapping each write in place keeps ordering and conditions identical. The conditions themselves (bmFASBLoanFeesAreInsteadPrincipal, iSecondPeriodMonths, bmMarketing) stay evaluated on the worker, outside the lambda, so only the UI effect crosses threads. Where several statements belong together, I'll group them in one multi-line Sub so they run as one step: Label1's Visible, BringToFront and Refresh, and the two menu enables.

There are edge cases with closures. The lambdas capture sCalcDate, sprior and smustadd. sCalcDate is reassigned on the second pass before the month arithmetic. If ModInvokeFormStep is asynchronous (BeginInvoke), a captured variable could be read after it changes. I need to check whether the helper blocks, as Invoke does. If it doesn't, I should capture into a local first. The header text in the first two column-3 writes is computed inside the lambda, so that also depends on when it runs. The "N/A"-then-"Interest" sequence for column 7 depends on the two invocations running in order, which holds if the helper uses Invoke, or BeginInvoke on the same queue. smVALREREL10DeferralDescription is still assigned directly. It is a field and not a control, so that's fine.

The same changes are needed in FormVALREREL141, 501Retro and 502Retro. Their routines mirror this one: a wait cursor, column 3 month headings, the Payment/Interest captions, column 0/6 captions from the first pasted row, the deferral heading, Label1 and the menu enables. I'll apply the same wrapping there so the forms stay consistent. I also need to confirm whether the cursor is reset at the end of the routine and wrap that reset too if it touches the form.

A test should run the routine on a background thread, first and second pass, with bmFASBLoanFeesAreInsteadPrincipal on and off, and with iSecondPeriodMonths of 1 and greater than 1. It should assert that no cross-thread exception is raised. It should check that column 3 shows the month text or the "(Nmos)" range, and that column 7 ends as "Interest" for one month and "N/A" otherwise. It should check that column 2 reads "Deferral" under marketing, that Label1 is visible, and that the F2/F3 menu items are enabled.